This service test re-enumerates the mail output directory and re-reads every mail file several times in one check. The reads are wasteful and could see different contents or counts between calls. The assertions should run once against a single consistent snapshot of the sent mails.

After Tick(), the test calls Mails() three times. The first call builds the joined sent string, the second checks that Length is 3, and the third counts the messages whose text contains "To: ann@example.com", reading each file with File.ReadAllText again. So the directory is listed three times and every file is read twice. If the service is still writing or touching mail files, each assertion could be judging a different set of files. The attachment checks in the loop over Daily, Sub\Weekly_Scheduled_Report and Monthly_Scheduled_Report use the sent string and stay as they are.

I'll read the mails once into a string array called messages. Then sent, the count check and the recipient check all derive from that array. Caching only the file list would still leave the contents read twice, which is why I'm not doing that. The test still pins down exactly three mails, all addressed to ann@example.com, plus the escaped attachment filenames.